Equipping parts on a model crashes with a null reference when the builder has player data but no Player object, for example when a model is dressed straight from data. Equip should work with only the player data and the target model set. In that case the back name should be empty and the race, skin and back number should still come from the data.

Equip currently reads three things off the Player object. It takes player.name for the back name. It looks up the uniform list entry with player.uniformTID. It passes player.playerBase.playerData.race, skin and backNO to BuildPartsItem. The Apply state also holds a separate playerData field. The state comment says Equip needs player and targetModel, so any caller that has only PlayerData fails at the first dereference. The race, skin and back number already live on playerData, so I can read them from there and keep player only for what truly belongs to it, the name and the uniform TID. I assume playerData is the same object as player.playerBase.playerData whenever both are set, but I still need to check how Apply fills these fields.

When player is null, the name becomes an empty string and the uniform list lookup is skipped, which leaves uniformList null. The existing check treats null as "keep the name", so the back name stays empty. That is fine. The comment on the state fields has to change too, to say that playerData and targetModel are required and that player may be null. A test should equip body parts with player null and playerData set, then check that there is no exception, that backNO comes through, and that the name is empty. A second case with a real player should confirm the name and the useBackName behaviour work as before.